In the code that builds load preview arrows, the per-position label numbers are collected into a local simply called `list`. The name says nothing about what it holds: label values scaled by the load factor, with NaN for interpolated positions that get an arrow but no label. It sits next to `vectorList` and feeds three `AddLoadArrows` calls, so it is easy to misread. I want the collection to have a name that says what it is, and the nearby comment to match. The preview should behave exactly as before.

Right now the loop over `positions` asks `load.TryGetValue` for each relative position and skips positions with no value. For each remaining position it adds the scaled direction vector to `vectorList`. It also adds either `loadFactor * val` or `double.NaN` to `list`, depending on `isActual`. That second collection then goes to `AddLoadArrows` in three places: the branch that shifts `coo.Origin` by the eccentricity, the per-axis loop in the `LoadOrientation.proj` case, and the branch that shifts `cs.Origin`. The only thing wrong is readability. `list` gives no hint that it holds label numbers or that NaN in it has a meaning, and the comment about `Zip` pairing by index talks about "vectorList and list", which reads almost like a generic phrase.

I'm renaming it to `labelValues`, because what `AddLoadArrows` does with it is attach text labels. I'm changing every use: the declaration, the `Add` in the loop, all three `AddLoadArrows` calls, and the comment that explains why the lists can be shorter than `positions`. I considered going further, for example collecting a single list of vector and label pairs so the index pairing can't drift. That would change the signature of `AddLoadArrows` and possibly its other callers, which is more than a naming cleanup should touch. So I keep the two parallel lists.

Behaviour must stay the same. Skipped positions still shorten both lists, NaN still suppresses a label, and the `default` case still throws `ArgumentOutOfRangeException`. No new test is needed for a pure rename. If there is existing preview coverage, it should still see the same arrow count and label text per orientation, including no label for interpolated values.